When the hero's health goes up, trained soldiers' health follows, but when the hero's health goes back down the soldiers keep the higher value. Soldier health should track the hero's in both directions, so removing a hero health bonus also lowers the soldiers' health.

HeroStatsToUnitModifier decides whether a synced stat needs updating by checking `newHealth - syncStat.NewStatModifier.Value < 0.01f` and returning false if so. That is a one-sided comparison. Any drop makes the difference negative, so it counts as "unchanged" and the soldiers' modifier is never refreshed. Comparing the absolute difference against 0.01 keeps the tolerance for float noise and lets decreases through. In the apply loop, I also want to remove `NewStatModifier` before adding it, not just `OldStatModifier`. That should keep a modifier instance that is already on the unit from being stacked twice when a sync runs again. I still need to check how the old and new modifiers are swapped to confirm that.

The existing test already checks the upward path: two trained soldiers go from 120 to 140 after a flat 100 health bonus on the hero. I'll keep a reference to that StatModifier so it can be removed again. After removing it and running some frames, the test should show both soldiers back at 120, which pins down the downward case.